When the item information window is reused for a different item, its background and button row keep the size and position adjusted for the previous item's description. They grow or drift each time. Every item should lay out from the window's original size and position.

set_Main_Bg_pic adjusts Main_Bg_pic.height and probably moves item_information_windows_button_list based on item_instructions.height and the button count. If the description is 60 or less, the background only grows when three or more buttons wrap onto a second row. These adjustments seem to apply to whatever the current height and position happen to be. So when the same window is shown again for another item, the previous growth is still there, and the new adjustment stacks on top of it. A short-description item shown after a long one keeps the large background.

I will record the baseline the first time the method runs: the background height and the button list's localPosition. On every later call I reset both to that baseline before the adjustment logic runs. A sentinel of -1 for the stored height marks "not yet captured". This avoids relying on Start ordering, and it avoids hardcoding values that would break if the prefab is edited. This assumes the first call happens before any adjustment has been applied. A test should show the same item twice, and a long item followed by a short one, and check that the heights and positions match a fresh window.